On the my-page screen, the line she says when her body is touched can close while she is still talking: lip movement continues after the message window has gone. The message should stay up for as long as she talks and close only afterwards. The greeting should also be shown and then closed, and the test should prove both.

Today `EmoteCtrl.IsPlayingAnimation` reports only whether a non-looping diff timeline is playing. Lip movement is tracked separately in `IsTalking`. Whatever decides when the message window may close probably asks `IsPlayingAnimation`, so it sees "done" as soon as the timeline ends, even if she is still talking. I will make `IsPlayingAnimation` return true while talking as well, so every caller waits for speech too. The end-of-animation check in `EmoteCtrl`'s update must not take that wider meaning. That check is what sets `m_IsLoop` back and restores the return face, and talking should not hold it up. So I am splitting the timeline-only test into a private `IsPlayingDiffTimeline` and using it there. I still need to look over the other callers of `IsPlayingAnimation` to be sure the broader meaning suits them.

The existing test only waits for `message.IsClose()`. That passes at once if the greeting never opens, and it never checks the window against speech. The new test records that the greeting was open at some point before it closed, then taps the character. It runs until `IsTalking` is false and asserts the message is still open at that moment. Then it waits for the close, checks that no errors were logged and that the text is "Dear", and asserts that the window has closed.